When GenerateErrorLog gets empty strings for FromDate and ToDate, it fails to record the error instead of logging it without dates. Callers often have no date range, so an empty date should count as "no date" the same way null does.

Right now GenerateErrorLog decides whether to add @FromDate and @ToDate by comparing Convert.ToDateTime(value) against DateTime.MinValue. Convert.ToDateTime gives MinValue for null, so null already leaves the parameter out. An empty string, though, throws a FormatException. The inner catch logs it, and the error row never gets written. I want empty to behave like null. I'll guard each check with !string.IsNullOrEmpty before the conversion, so the convert call only runs on a non-empty string. An unparseable non-empty string still throws and is still logged, which matches what the updated comment says. I'll also rewrite that comment so it no longer says empty strings throw.

For the test, I'll extend the existing error-log test with a second GenerateErrorLog call on a fresh NewId() patient. It passes "" for both dates and must return 1. The existing assertions for the first patient stay in place.